Cancelling a single queued export, cancelling several, or stopping all exports can corrupt the queued-batch list or throw. This happens when the list is being changed on another thread at the same moment. Cancelling and stopping should be reliable even while queueing and processing run concurrently, so that no export is silently lost and no intermittent exception occurs.

The cancel path looks up the matching request with GetExportRequest and calls QueuedBatches.Remove without holding any lock. The multi-request cancel does the same inside its loop, and the stop-all path calls QueuedBatches.Clear the same way. m_QueuedBatchesLock already exists in the class and probably guards the other accesses to QueuedBatches, such as enqueueing and dequeueing. These three mutations skip it, so a Remove or Clear can race a concurrent Add or dequeue. I'll wrap each Remove and the Clear in lock (m_QueuedBatchesLock) and reuse that lock rather than bring in a concurrent collection, so every access stays consistent.

The lookup stays outside the lock. If Remove gets a request that has already been dequeued, or a null, the comment says it does nothing and Cancelled is still reported. I still need to check whether GetExportRequest iterates QueuedBatches unlocked. CancelQueuedAsync stays outside the lock so no callback runs while the lock is held. A test should cancel and stop while another thread enqueues, and check that nothing throws and no cancelled batch stays queued.